Riding a tame with House Trained is only half done. Once on, the mouse buttons should attack: the left for the mount's first attack (a lox's bite), the right for its second (a stomp). Pressing again too soon should say how long is left, such as "Ready in 2 s", rather than fail silently. The "Riding" section should gain a "RideWait" option: with a second kept between any two attacks, a press made inside that second waits its turn instead of being lost. The tame's hover should also say whether E will make it Follow or Stay. The butcher knife should cut a grown tame that is not kept, as any blade does.

Right now the riding test only checks that the get-on key (E with LeftAlt) puts the player on the saddle and takes him off again. It never checks what he can do while mounted. The knife test checks that a kept boar keeps its full 100 health, but never that an unkept grown tame gets hurt, so "kept" is not tested against anything. The follow test presses E at an uncommandable lox and reads its follow target, but the hover that should tell the player what E will do is never looked at.

For riding attacks, the test gives the lox two Unarmed weapons, "$lox_bite" and "$lox_stomp", and reads them back from its inventory. That way it can check `GetCurrentWeapon` directly instead of guessing from animation. I first let three seconds pass so no earlier wait is still running. Then the left button should select the bite. A second left press comes within the bite's own 2 s wait. That wait is longer than a press is kept, so the press is refused and `MessageHud` shows "Ready in 2 s". Next I switch the "Riding"/"RideWait" setting to `AttackWait.BetweenAnyTwo`. Pressing the right button then has to leave the bite current right away. After one second the stomp takes over. This pins the difference: a wait too long to hold a press gives a message, while the short shared second keeps the press and plays it later.

For the knife, I attack the unkept boar first and save its health as `cut`. I assert it is below 100, then keep it with the Keep key and attack again. The kept check must compare against `cut`, not 100, because the boar has already been hurt. Comparing against 100 would fail for the wrong reason.

For the hover, I assert `GetHoverText` contains "] Follow" before E and "] Stay" after it. I match only the closing bracket of the key hint and the verb. That keeps the test independent of how the key name is printed, while still showing that the text changes with the state.

The helpers `PointAt`, `Mount` and `Press` become internal instead of private, because the away test elsewhere needs a real mount. That test currently builds a bare `Character` and `Sadle` and calls `StartDoodadControl` itself, then fakes movement by setting `m_currentVel`. That skips House Trained's own get-on path and its steering. It now mounts a lox with `Mount`, points at it, gets on with E plus LeftAlt, holds W to walk it, and releases W so House Trained stops it. After six seconds of walking `HoldsOff` is false, and after six seconds stopped it is true. I could copy the helpers into that file instead, but one definition keeps both tests mounting the same way.

What the tests need to pin down: mouse buttons map to the mount's attacks in inventory order. A refused press gives a message that includes the remaining seconds. The BetweenAnyTwo wait keeps a queued press and starts it only after the shared second. The hover's verb follows the follow state. The knife cuts grown unkept tames and leaves kept ones unchanged. I still need to check that the press-keeping window really is shorter than 2 s, so the message case happens and the press is not simply queued.